The mixer/splitter plugin mishandles its gain parameters. If both the number of inputs and the number of outputs grow in one reconfiguration, gain properties for the new outputs are created twice. Properties created while resizing outputs are also configured and announced a second time. Separately, a gain value applied through a plugin property updates the exposed parameter but not the gain actually used in the transfer-function calculation, so the output ignores it. Each gain should exist once, be announced once, and take effect when set.

When a gain property is applied, the configuration loop parses the value, writes it into the matching NumericParameter and sets its ModuleId. It never touches _deviceGains, which is probably what the mixing calculation reads. So a configured gain is visible as a parameter but has no effect on the output. I'll also write the parsed value into _deviceGains at index i * _pinsInput + j. I'll guard it with a bounds check against _deviceGains.Count, because during a resize the list may not yet match the new pin counts. I need to confirm that row-major layout matches how the calculation indexes the list.

The resize code runs an output-growth branch and then an input-growth branch, and both reuse lstCreatedProperties. The list is never cleared, so the input branch's Configure and NotifyPropertyChanged calls resend every entry the output branch already handled. I'll give the input branch a fresh PluginPropertyChangedEventArgs. The input branch also loops over all _pinsOutput outputs, which includes outputs the output branch just created. If that branch already created gains for every input of the new outputs, those gains get created twice. I'll limit the input loop to Math.Min(_pinsOutput, oldNum_Outputs), so it only covers old outputs. I still need to check that the output branch really does span all current inputs; otherwise this would leave gaps.

I'll also fix the comment where the sum is seeded. The code calls new ComplexArray on the pin's transfer function. The comment should say the seed is zeros on that frequency grid, not a copy, but only after I confirm that constructor's behaviour.

Tests should cover a resize that grows inputs and outputs together: each gain property name appears exactly once, and no property is notified twice. Another test should check that setting a gain property changes the computed output.